The episode data object tells us nothing about which scenes it holds or where it sits in its season. Level-loading and menu code needs the episode's number, a list of its scenes in tree order, and a lookup from a scene name (any case) to the scene. The scene list and lookup must stay correct when the episode's data is loaded again.

Today the episode class only carries its menus and key art (initialMenu, finishedEpisodeMenu, keyArtSmall). Its scenes are descendants of type T_D81BBCF4 in the data tree, and T_D81BBCF4 is gaining a loadLevel and a graffitis list. So callers that want an episode's scenes would each have to walk the tree themselves, and there is no way to find a scene by name. I'm adding an episodeNumber property that the data fills in. It is 1 for the first episode. I'm also adding two lazily built views. levels collects the descendants of the scene type through GetChildrenOfTypeRecursively, which keeps them in tree order. levelDict maps each scene's lower-cased nodeName to that scene.

I'm building these lazily rather than at load time so an episode nobody looks at costs nothing. The catch is that the tree can change on reload, so I'm overriding PostLoad to call the base and then null both caches. They get rebuilt on next use. A few edge cases: scenes with a null nodeName are left out of the lookup but stay in the list. If two names differ only in case, the later one in tree order wins. The lookup key is lower case, so callers have to lower-case their name before looking it up. I should check that PostLoad is virtual in the base type and is called on every load.

A test should pin down these points:
- the scene order matches tree order;
- a mixed-case name is found by its lower-case form;
- scenes without a name are skipped by the lookup;
- after another PostLoad, both views reflect the new children.